Two problems with expert talks on the smartphone. If the player asks an expert a question and closes the phone before the answer finishes, the talk should still move on: no error, no voice starting late after the phone is shut, any task the answer completes (such as washHands) still achieved, and the expert's next questions offered when the phone is reopened. Separately, an expert with no colour of its own should still appear in the contacts list without an error. At present both situations can leave the phone broken or stuck.

In the talks tests, the current case only runs the normal path: ask a question, wait, and read the next questions. Nothing covers closing the phone early. The sound tests point to one likely cause. The expert voice loads asynchronously, so a talk stopped while its clip is still loading can probably start playing anyway. Closing the phone may also skip whatever normally advances the talk when the answer ends. I want a test that asks the question, waits 1, closes the phone, then waits 1.5. Over that run the log should show no "Error:", never show "smartphoneSpeaker plays", and should show "Task washHands achieved...". After reopening the phone and the same expert, the questions should be exactly "And the masks?" and "Goodbye.". Stopping the sound alone is not enough. The talk's progression has to carry on even though the audio is cut.

The second issue is in contacts. The existing check moves two sequences ahead and expects 2 contacts. I add "paulRoux_pharmacist" to GetSequenceExpertsList(), an expert that probably has no colour configured. Opening contacts should then log no error, list 3 children in contactsLayout, and keep "Isabelle Criniere" as the second expertName. The contacts code probably looks up a colour per expert and fails when none is found. It needs a fallback so the entry is still built.

Both fixes sit outside this test file. The first is in how closing the phone ends a talk and in stopping a talk whose voice is still loading. The second is wherever contact entries get their colour. I still need to look at whether other callers of the talk-stop path rely on it not advancing the talk.